The drawing and update code in the game class carries a lot of noise that makes it harder to read than it needs to be: colours are built by hand from RGB values when the framework already has named ones, integer literals are cast to int, and several values are cast to a type they probably already have. This clutter should go, so the file reads cleanly and future edits are easier to check. The game must look and play exactly as it does now: same fade, same difficulty ramp, same time bar and same default highscore names.

Today the fade overlay is tinted with new Color(0, 0, 0) and the Mirovia background with new Color(255, 255, 255, 255). The first is opaque black and the second opaque white, the same values as Color.Black and Color.White, which the rest of the file already uses. Swapping to the named colours changes nothing on screen, and the fade still scales its alpha by Fade over Fade_Speed with its own float casts. The title bar and the trial "BUY GAME" bar are placed with (int)640 and (int)360. Casting an int literal to int does nothing, so those casts can go and the bar positions stay the same.

The casts that need care are the ones inside the lerps. Kid.Pull_Timer_Max, Kid.Pull_Force_Min and the green time bar all divide Kid.Time by 3600 with a (float) cast, and Kid.Look_Amount divides Kid.Look_Counter by 10 the same way. The comments pin the intended curve. At Time 1800 the timer max is 40 and the minimum force is 4.5, and the bar starts at y 272 with a height of 200. The look amount eases over 10 frames. All of that needs a fractional result. Dropping the cast only keeps that result if Kid.Time and Kid.Look_Counter are already float. If either is an int, Kid.Time / 3600 stays 0 until the very end of the round, and the difficulty ramp and time bar would freeze at their start values. So before I remove these casts I have to look at how the Kid type declares both fields. If either one is integral, its cast stays.

Lose_Wait / 60f is different. The divisor is a float literal, so the division is done in float whatever type Lose_Wait has. The (float) there is truly redundant, and the dim overlay still runs from 0 to 50% black across the 60 frame loss wait.

The highscore default name builds "Player " plus the pad index, once for the keyboard prompt and once as the fallback when the keyboard returns null. The comment says the index is zero-based. Every other use of Primary_Pad in this code casts it to PlayerIndex, so it is probably an integer and not the enum itself, and ((int)Primary_Pad).ToString() gives the same string as Primary_Pad.ToString(). I still need to check its declaration. If it were a PlayerIndex, ToString would print the enum name rather than a digit, and the name would change. Both places must change together so the prompt and the fallback always agree.

I am keeping this a pure readability pass. I will not rework the casts into helpers or change how the lerps are written, because the aim is less noise with the same behaviour. Anything whose meaning depends on a field's type gets checked against that declaration first, and I will not assume it.

A test, or a careful manual check, should pin the values the comments promise. At Kid.Time 1800, Pull_Timer_Max should be 40 and Pull_Force_Min 4.5, and the green bar should sit at y 272 with height 200. Look_Amount should be 9 at Look_Counter 5. Lose_Wait at 30 should give a 25% black dim. The default name for pad 0 with no signed-in profile should read "Player 0". The fade and background colours should be unchanged at full and partial fade.